The CPU compatibility level view exposes its unknown XML attributes as an XmlAttributeCollection. Callers cannot create one on its own, and it probably does not match what the serialized schema object carries. It should be a plain attribute array so extra attributes can be read, set and carried through.

Right now CpuCompatibilitySection_TypeLevel stores _anyAttr and exposes AnyAttr as a global::System.Xml.XmlAttributeCollection. That type has no public constructor, and instances belong to an owning XmlElement. A caller building a level by hand therefore cannot supply a value. Copying to or from the schema object probably needs an awkward conversion too, since XmlSerializer's any-attribute support expects an XmlAttribute array, and the schema's anyAttr is most likely one. I'll change the field and property to global::System.Xml.XmlAttribute[]. That is the natural serializer shape, and it lets the value pass straight through without wrapping it in a DOM element just to get a collection.

I still need to look at the internal constructor that takes the Schema.CpuCompatibilitySection_TypeLevel, any reverse mapping back to the schema, and anything else that reads AnyAttr, and update them to the array type. Null has to stay valid for a level with no extra attributes. A test should check that a level carrying unknown attributes keeps them through conversion in both directions, and that an absent set stays null and is not turned into an empty array.